On Mono, the grids inside the status panel show empty cells: the rows are too short for the padding the status cells use, so no text gets drawn. The status values must be readable on Mono as they already are on Windows.

The form docks uiStatus, hands it the tree view through tnTreeviewRef, and otherwise leaves its child controls alone. The status control probably contains one or more DataGridView instances whose cell styles carry padding. Under Mono, when the padding leaves less than one line of height for content, the cell renderer draws no text. It does not clip. Windows is more forgiving, so the problem only appears on Mono.

The least invasive fix is to give the rows more height. I iterate over the DataGridView children of uiStatus.Controls using OfType, which needs System.Linq, and set RowTemplate.Height to 30. That catches every grid without naming each one. It only reaches direct children, though, so nested grids would need a look. The template only affects rows created afterwards, so I'm probably relying on rows being added after form construction, and that still needs checking. I prefer this to reducing the padding, because it keeps the intended look. A check should confirm on Mono that the status cells show their text and that existing rows get the new height.